The order message wrappers no longer build against the regenerated protobuf classes. The generated Uuid type now sits in the galrotor.order namespace, along with the order messages and enums. Other wrappers still reach for it at its old paths: galrotor.Uuid, pridalin.messaging.Uuid, and the pridalin.messaging.order types. Until every wrapper uses the new location, the order, autotools and ase message code cannot convert identifier strings into Uuid fields. Those fields include order_id, parent_order_id, appl_id, oma_parent_order_id and staged_order_id. The wanted outcome is that these wrappers compile and keep sending the same identifier values as before.

This file's LoadToProtobuf path handles each optional identifier the same way. It checks that the wrapper is non-null and HasValue. It then creates a Uuid builder with galrotor.Uuid.CreateBuilder(), zeroes hi_val and lo_val, and calls braredex.util.ApiUtils.GetGuidHiLo to split the string into the two 64-bit halves before setting the field. The regenerated code now places Uuid under galrotor.order, and the request builders' SetApplId and MergeApplId take a global::galrotor.order.Uuid. So galrotor.Uuid no longer exists as a top-level type, and a builder typed that way would not match the setters anyway.

I could add a using alias or a shim type named galrotor.Uuid so the old spelling keeps working. That would hide which generated package the type belongs to, and the other wrappers are already being moved to the fully qualified galrotor.order names. Qualifying every call site directly, as galrotor.order.Uuid.CreateBuilder(), stays consistent with the rest of the change. This file has five sites to update: order_id, parent_order_id, appl_id, oma_parent_order_id and staged_order_id. The hi/lo split, the null and HasValue guards, and the call to GetGuidHiLo all stay the same, so the bytes on the wire should not change.

The same rename is needed in the other files that use the Uuid builder. The autotools and ase wrappers need it for leave_child_order_id, including the loop over a list. The OrderSmallPriceQtyRequest and UserParameter wrappers also switch their signatures and enum casts from pridalin.messaging.order. Other files probably still mention galrotor.Uuid or pridalin and need a search. A test should round-trip a known GUID string through LoadToProtobuf and back, and check that the hi and lo halves match. It should also confirm that a null or valueless id leaves the field unset.